Opening an IP connection can crash the tool when the settings are wrong. If the remote address cannot be resolved, connecting throws. In listen mode, a local port that is already in use throws. A port setting that is not a number, or is out of range, also throws. In each case the user gets an unhandled exception instead of a message. Each of these failures should behave like the existing "socket cannot be created" case: the user sees the usual warning, the connect attempt fails cleanly, the socket is closed, and the tool keeps running.

Today ipConnect creates the UDP socket and shows warning47 and returns 1 only if creation itself fails. After that it fills in sState, runs init_Encryption and calls ipCommUdp.Connect(strAdr, iRemotePort) with nothing around it. An address that cannot be resolved therefore throws straight out of the method. startListen has the same pattern: it builds an IPEndPoint on IPAddress.Any and calls Bind with no protection, and its own doc comment admits that Bind throws when the port is taken. Further up, the listen branch of the connection handler turns cfg.strLocalIPportIn into a number with Convert.ToInt32, so text that is not a number throws before startListen is even called.

I want all of these to use the contract both methods already have: show a warning and return 1. In the listen branch the caller already checks iRes != 0 and calls pntrIpComm.IPCommClose(). So I wrap Connect in a try/catch, and I wrap both the IPEndPoint construction and Bind in one. The IPEndPoint constructor goes inside the try on purpose. A port that parses as an int but falls outside the valid port range makes the constructor throw, and a bare catch handles that together with the socket errors from Bind. Catching only SocketException would miss that case. Checking whether the port is free before binding would not help either, because the port can be taken between the check and the bind. In the handler I replace Convert.ToInt32 with int.TryParse. If parsing fails I show the same warning, with the form as owner, and set iRes to 1 so the existing close path runs. I reuse warning47 rather than inventing new text, so the user sees the same message as for the existing socket failure.

In ipConnect, sState and the encryption setup are already in place when Connect fails. Returning 1 before BeginReceive means no receive is started on a socket that never connected. The doc comments should now say that the caller closes the socket after a return of 1. The caller of ipConnect probably checks the result the way the listen branch does, but that needs a look, so that a failed connect also ends in IPCommClose.

A test should confirm four things. Listening on a port that is already bound returns 1 and shows the warning instead of throwing. A non-numeric port setting and an out-of-range port both fail cleanly. Connecting to a host name that cannot be resolved returns 1 without an exception. In every case no receive is started and the socket ends up closed.